The NPC tests stop short in two places. The dialogue test checks that the second piece of text appears, but not that its shake tag is applied and playing. The animation test checks that the friend waves, but never drives the other-characters animation player to confirm it can make the friend play a chosen clip. Regressions in either feature would go unnoticed. Extend the existing tests to cover both.

The dialogue test runs the loop for 60 frames and asserts that piece 0 reads "Hello, traveller." and piece 1 reads "Is this your first time here?". That proves the text arrives but says nothing about the markup on it. Piece 1 is presumably tagged to shake. So after the existing text assertions I want to check that npc.txtscaler._Effector[1] has e_TextEffect equal to Dialog_TextEffector.E_TextEffect.ShakeAll and that b_isPlaying is true. I put this before the Z press, while the line is still on screen. The effector list seems to line up with the pieces by index, which I should confirm, and the effect could plausibly stop once the text advances.

The animation test already checks that the npc is in "Talk", the friend is in "Wave", and the laugh one-shot played. It never calls NPC_OthersAnimPlayer directly. I'll take that component from the npc, give SetAnimNo the Animator.StringToHash("Bow") value, and call PlayOthersAnim(0). Then the friend's animator should report "Bow". Index 0 probably selects the friend as the first entry. If the state change only lands on the next update, I'll need to run the loop before asserting. Both checks go inside the existing tests rather than new ones, because the setup already puts the scene in the right state.